In the police station module, the fields for the jail-entry marker are named in a misleading way. The two scale values used for the cylinder marker drawn at the nearest jail entry are called "Blip" scales, even though they size a drawn marker and not a map blip. The marker field shares its name, apart from case, with a local variable in the update loop. This makes the code easy to misread, especially next to the real `JailBlips` list. The names should plainly say what each thing is, and behaviour must not change.

Right now the controller keeps a static `PositionMarker` named `ClosestJailEntry`. It is a blue cylinder made at `Vector3.Zero`, and the update loop moves it to the nearest entry, scales it, draws it or deletes it. Two static vectors, `VehicleEntryBlipScale` (2f on each axis) and `FootEntryBlipScale` (0.7f on each axis), are picked by whether the player is in a vehicle. Nothing about them touches blips. Only `JailBlips` is a real list of `Blip` objects. Inside the loop there is also a local `closestJailEntry`, which is a position. So `ClosestJailEntry.Position = closestJailEntry` reads like assigning a thing to itself, differing only by case. That confusion is the whole problem.

I'll rename the marker to `ClosestJailEntryMarker` and the scales to `VehicleEntryMarkerScale` and `FootEntryMarkerScale`. The local position variable keeps its name, so the marker/position split is now clear from the names alone. I could instead rename the local, for example to `closestEntryPosition`. But then the misleading "Blip" in the scale names would stay, and the field would still not say that it is a marker. Renaming the members fixes both problems at once. Since all of these are private static fields, the rename stays inside this class.

Each use of the marker has to be updated. That covers `Clear()`, where it is called with the null-conditional `?.Delete()`, and the several plain `.Delete()` calls in the loop: when at least one entry kind is visible, in the early-out branch that resets `PedGrabTask.IsKeybindInputOverriden`, and when the distance goes over 120f. It also covers the `Position` and `Scale` assignments and the `Draw()` call before the 1.5f distance and 0.2f speed check. I'll keep the calls exactly as they are, including the single `?.` in `Clear()`, so nothing changes at runtime. No other files change, and since these fields are private, no outside code should reference them. A quick search for the old names is still worth doing, in case of reflection or string use.

No new behaviour needs tests. A build check covers most of it. A manual in-game check should confirm that the marker still shows at the nearest jail entry, at scale 2 in a vehicle and 0.7 on foot, and that it disappears past 120 units and when `Clear()` runs.